The two-sample box plot code uses unclear and inconsistent names for the members of the box plot series record and the normality results. One caller checks the bootstrap switch through Options and another through Result. The per-group statistics and raw values carry names that don't say they are the two samples fed to the bootstrap. The skewness z-score member has a terse name. Readers have to guess whether these refer to the same data. I want one clear, consistent naming scheme across every caller, with results and behaviour exactly as they are now.

The present routine resets its result records first. For each normality record it calls InitializeMoments, sets MaxMoments to 4, and sets Sb1z to 0 and B2prob to 1 as neutral defaults. Those defaults are set before the early exit, so they survive when a group is empty. Later it runs ComputeNormalityTests on both groups. If _boxPlotSeries(0).Options.Active is set, it copies _groupOneStats and _groupTwoStats into GroupOneStats and GroupTwoStats. It ReDims GroupOneValues and GroupTwoValues to each group's N, fills elements 1 to N, and then calls ComputeTwoSampleLimitsV2.

The report builder reads the same switch as _boxPlotSeries(0).Result.Active and reads Nb, T2B, NAlphas and Alpha from Result. So the bootstrap flag and its outputs are reached through two different member names in two places. I am moving all of these to a single Bootstrap member. GroupOne/GroupTwo stats become Sample1/Sample2, the value arrays become Observations1/Observations2, and Sb1z becomes SqrtB1ZScore.

I prefer a straight rename at every use site to keeping the old names as alias properties or wrappers. Aliases would leave two names alive for the same field, and that is the confusion I am removing. These look like plain record fields, and the compiler will flag every reference I miss. That makes a full rename cheap to verify. I still need to check the type definitions themselves. Bootstrap must hold both the Active flag and the Nb, T2B, NAlphas and Alpha outputs. Anything that read Options or Result for other members must also move.

Behaviour must not shift. The arrays stay sized to N and filled from index 1, with index 0 unused. When a group has N of 0, the ReDim gives a zero-length-plus-one array and the fill loop does not run, as before. The empty-group path must still leave SqrtB1ZScore at 0 and B2prob at 1. The 0 and 1 literals and the order of the reset statements stay the same.

Other code probably reads these members as well. ComputeTwoSampleLimitsV2 probably reads Sample1, Sample2 and the observation arrays. Whatever prints normality results probably reads the z-score field. The histogram and detail-report calls in BoxPlotBuilder2 are already moving to Bootstrap. A test should run the two-sample analysis on a fixed pair of groups with bootstrap on and compare the limits, histograms and normality values with today's output. It should also confirm that bootstrap off skips the limits and the builder's early exit. Finally, it should confirm that an empty group still reports the neutral SqrtB1ZScore and B2prob defaults.